The ALTER risk analyzer grades findings as None, Low, Moderate, High and Critical. The middle grade should be called "Medium", so that the scale reads Low, Medium, High and matches the level name the tests expect when they check a dropped foreign key. The behaviour must stay exactly as it is. A NULL-to-NOT-NULL change and a dropped foreign key sit at that middle grade, that grade and anything above it still require confirmation, and only High or Critical findings still flag a table rebuild.

Right now AlterRiskAnalyzer uses AlterRiskLevel.Moderate in three places. It is the confirmation threshold in the final analysis (RequiresConfirmation is overall >= Moderate). It is also the level given when a column goes from NULL-able to NOT NULL, and the level for each name in RemovedForeignKeyNames. The overall risk is the highest finding level, or None when there are no findings. RequiresTableRebuild is set by any finding at High or above. The comments above the result and in AnalyzeRemovedForeignKeys also say "Moderate".

The need is only a naming one. The enum member is probably being renamed to Medium in the enum's own file, and the new test already asserts that a dropped foreign key comes out at AlterRiskLevel.Medium. I will swap each reference in place and keep the >= comparison, so the ordering between Low and High stays the same. I could keep Moderate as an alias next to Medium, but that would leave two names for one grade, which is worse than one consistent term. I will also fix the comments so they do not name a member that no longer exists.

Other code that refers to Moderate still needs a search: UI labels, serialization, and any switch on the enum. If the enum is stored or shown by its name, the text changes as well. Tests should pin down that a dropped foreign key alone gives Medium and requires confirmation but not a rebuild. They should also check that a narrowed column is High and that a dropped column is Critical with both flags set.